The carb (crab) in the game never walks back from the right wall the way it should. Its body doesn't behave like the other grounded creatures, so it stays stuck or drifts wrongly. It should reach the wall, turn, and head left, and the FishSwimAndTurn test should cover that.

When the scene spawns a Carb, it only assigns its rigidbody. Unlike the other fish setup, nothing gives that body gravity, so the carb probably floats where it spawned. Without ground contact its walk-and-turn logic never produces a clean bounce off the right wall. The smallest fix is to set gravityScale to 1 on the carb's body in the same branch of Scene that wires up carb.rigidbody. I'd rather not touch the shared body setup, because the fish and starFish checks rely on swimming or staying still. Whether a gravityScale of 1 is the right strength for other grounded creatures still needs a look.

For the test, I'll extend FishSwimAndTurn with two more waits and shows. First I'll take the carb's x position after it has reached the wall and check that it is below 22.7, meaning it is not pinned past the wall. Then I'll check that the later x is smaller still, which shows it is walking left.